In the generated API client, three POST operations build their request headers using a local named acceptLocalVar for the Content-Type selection and acceptLocalVar1 for the Accept selection. The names are misleading. Anyone reading or debugging the header logic assumes acceptLocalVar holds the Accept value, when it actually carries the content type. Please make the variable names in these request builders match what they hold. Sending these requests must behave exactly as it does now. The headers must stay the same, and so must the JSON media types and the HTTP method.

In each of the three POST operations, the code does the same things in order. It adds the bearer token to tokenBaseLocalVars and calls UseInHeader on the request message. It then calls ClientUtils.SelectHeaderContentType with "application/json" and stores the result in acceptLocalVar. If that value is non-null and the request already has Content, it becomes Content.Headers.ContentType. Next it calls ClientUtils.SelectHeaderAccept with the same media type and stores the result in acceptLocalVar1. If that is non-null, a MediaTypeWithQualityHeaderValue built from it goes into Headers.Accept. Last, it sets the method to HttpMethod.Post.

The trouble is only in the names. The content-type value sits in a variable called acceptLocalVar. The real Accept value then needs a suffixed acceptLocalVar1 so the two don't collide. Someone tracing header logic, or setting a breakpoint on the accept variable, would look at the wrong value. The suffix also suggests a second Accept entry when there is just one. The logic itself is fine, since each value goes to the right header.

My fix is to rename in place. The content-type selection becomes contentTypeLocalVar. The accept selection takes the plain acceptLocalVar name, which then means what it says, and the suffixed variable goes away. One alternative would be to fold the two selections into a shared helper, since the block appears three times. I'm choosing not to. These operation methods are written as self-contained, repeated blocks, and the surrounding code follows a fixed per-operation shape. A helper would break that shape for a cosmetic gain and would widen the change past what the task asks for. Plain renaming keeps each block readable on its own and easy to compare with the other operations.

The edge cases come from how the rename interacts with scope, and from the null and content checks. In every block the Content-Type assignment still applies only when the selected value is non-null and Content is non-null. A request sent without a body still gets no Content-Type, as before. The Accept header is still added only when its selection is non-null. Both names are locals inside the same block, so reusing acceptLocalVar for the Accept value can't clash with the old content-type use, because that one is renamed in the same edit. I need to be sure no later line in these methods still reads acceptLocalVar1. The lines that follow the header setup in these blocks only set the method, but I'll check the rest of each method body before compiling. Other operations in the file that use the same pattern probably want the same rename, and that still needs a look.

Nothing outside these methods should need to change, because the variables are local and never exposed. If the file comes from a template, the same naming would probably come back on regeneration, so the template is worth a look too. I won't assume where it lives.

A test should confirm that the behaviour doesn't move. For each of the three operations, capture the outgoing HttpRequestMessage through a stub handler. Then assert three things: the method is POST, Content.Headers.ContentType is application/json when a body is present, and Headers.Accept has exactly one application/json entry. A case with no body should show that no Content-Type is set and Accept is still present.